When the event log is first created, setting its 50 MB size cap and overwrite-older-than-seven-days policy throws NotSupportedException on platforms such as Mono. That breaks logging there entirely. Logging should still work on those platforms and keep the log's own settings.

In the branch that creates the "Alririo Integration Manager" log, s_EventLog gets its Source. Right after that, the code sets MaximumKilobytes to 51200 and calls ModifyOverflowPolicy with OverwriteOlder and 7 days. Where the event log implementation doesn't support those members, they throw NotSupportedException. That takes down the whole initialization, so the instance is never usable. The new tests, which point Mono's local event log at a temp folder, probably hit exactly this.

I'll wrap only the two settings calls in a try and catch NotSupportedException alone. Then the log simply keeps its defaults and writing still happens. Catching a broader exception would hide real failures, and checking the platform up front would be guesswork. The same setup appears in WindowsLogger's needInitSetting block and in DiscoveryService's startup before WriteEntry, so those need the same guard. The test should pin down that the first GetInstance in a fresh domain creates the source and that a written entry can be read back as Information.